The mesh-tilt lerp in PlayerMovement passes its target as "0 + rotationAmount". The extra zero is noise that makes a reader stop and wonder whether an offset was meant. The target should read as plain rotationAmount. The tilt behaviour must stay exactly as it is.

In the tilt code, zRotation lerps from the mesh's current euler z toward a target. Before lerping, the current z is remapped from 0..360 into -180..180, so a value like 350 becomes -10. The target is written as "0 + rotationAmount". Adding zero changes nothing numerically, so the expression only suggests a base angle or offset that was never there. I'm dropping the "0 +" so the call is simply a lerp from the remapped angle to rotationAmount, with the Time.deltaTime*20 factor left alone.

I'm not touching the remapping, the Quaternion.Euler assignment or the following check on eulerAngles.z > 180. Results are identical for every input, including negative rotationAmount, so no behaviour changes. This goes together with a similar tidy-up in GateControl, where the redundant parentheses around amount in the sword-count text are removed. A test could assert that after one frame with a given rotationAmount the mesh z matches the earlier value, but inspection is enough here.